The gesture tests repeat the same setup and teardown in every test. Each one resets the player loop, loads the Tricks gesture set, detaches the front end's handler and attaches its own, then wraps its assertions in a try/finally so its handler is removed afterwards. That is noise around the assertions, and anyone adding a test has to copy it exactly or risk leaving a handler attached to the global gesture system. I want the per-test preparation and cleanup to be written once for the whole class, so each test body holds only the drawing and the assertions.

Right now both facts in the gesture test class, DrawnGesturesComeOutAsTheirGestures and PoorMatchIsOnlyAPossibleGesture, open with the same four statements. Each calls PlayerLoop.Reset(), assigns LoadTricksGestureSet() to GlobalGestureSystem.Instance.GestureSet, removes FrontEnd.GUI.HandleInput from the new-gesture handlers and adds the class's own Handler. The assertions then sit inside a try whose finally removes Handler again. The duplication is harmless today, but it is easy to get wrong: a third test that forgets the finally would leave a stale handler on a singleton that every later test shares.

The test framework is xUnit, judging by [Fact] and Assert.Single. xUnit builds a new instance of the test class for each test. It runs the constructor before the test and calls Dispose afterwards if the class implements IDisposable. That is the standard per-test setup and teardown hook, and it matches exactly what the try/finally does now. So I'll have GestureTests implement System.IDisposable, move the four setup statements into a parameterless constructor, and put the RemoveNewGestureHandler(Handler) call in Dispose. Dispose runs whether the test passes or throws, so the guarantee the finally gave stays in place.

I'm not using a class fixture through IClassFixture for this. A fixture would run the setup once for the whole class, but the handler is an instance method bound to this instance's m_states. Because each test gets a new instance, each one has to register its own Handler. The reset also needs to happen per test so that no player-loop state leaks from one test into the next. A shared base class would work as well, but with a single test class it only adds indirection.

There are some edge cases to check. The removal of the front end's handler has a comment saying it applies "when it has started", so RemoveNewGestureHandler probably tolerates removing a handler that was never added. The constructor relies on that just as the tests did, and I should confirm it. If the constructor throws partway through, for example because LoadTricksGestureSet fails, xUnit does not call Dispose. In that case Handler has not been added yet, because adding it is the last step, so nothing leaks. That ordering is worth keeping. Since m_states is an instance field, it starts empty in every test without any explicit clearing.

Nothing else should need to change. Draw, Circle, Line and Handler stay as they are. The bodies of the two tests only lose one level of indentation, and their assertions stay exactly the same. If xUnit ran tests from other classes in parallel against the same GlobalGestureSystem singleton, that could be a concern, but tests within one class already run sequentially, and the behaviour is the same as under the old try/finally.

For verification, the two existing facts should pass unchanged. That shows the constructor reproduces the old setup: the Tricks set is loaded, so "Circle" and "Zigzag" are recognised, swipes come out as RepeatedSwipe and CircularSwipe, and a single tap comes out as Touch. Running both tests together in either order, and getting the same results, confirms that Dispose detaches the handler and that no states recorded by one test reach the other through the singleton.